In the AI attack action, the rotate-to-face-target code keeps the direction from the character to its target in a local named `temp`. The name says nothing about what the vector is. It should be renamed so the facing logic reads clearly, with behaviour left exactly as it is.

When the target is alive and `character.ShouldRotateToFaceTarget` is set, the code subtracts the character's world position from the target's. It skips rotation when that vector's length is 0.01 or less. Otherwise it sets the character's local rotation to the angle around `Vector3.Up` between `Vector3.Front` and that vector. The vector is the direction to the target, so I'll call it `toTarget`. I'm doing the same tidy-up in the animation code, where the `tmp`/`agg` locals become `transition`.

This is a rename only. The threshold, the comparison, the axis and the assignment to `LocalRotation` all stay as they are. I thought about pulling the facing logic into a helper, but this is the only place in this file that does it, so a helper isn't worth it for now. No test should be needed. If there is an existing check, it should still show the character turning toward a live target and keeping its rotation when the target is within 0.01 of it.